The background control script sets its texture's pixel inset through very cluttered code. Every time it sets x, y, width or height, it declares a throwaway float and a throwaway Rect, chain-assigns into them and never reads them again. Across the iPad and iPhone branches that adds dozens of meaningless names and makes the layout values hard to read and check. I want the same positioning logic with the clutter gone. Every device branch must keep producing exactly the same pixel insets as it does today. The other GUI scripts with the same pattern are being tidied the same way.

Right now, each branch of the setup in GUI_Controls_background follows the same rhythm for every one of the four inset fields. It stores a device-specific value in a field such as iPadReduce or iPhone5ReduceY. It copies guiTexture.pixelInset into one of the Rect fields (bc, bd, bi, bl and so on) and sets one component on that copy through a chained assignment that also fills a fresh local float. It then writes the copy back through another chained assignment that also fills a fresh local Rect. Those locals (dc, bq, z, br, dd, bv and the rest) are never read. Their names are unclear and carry no meaning. They exist only as extra targets in the chains.

The need is readability, not behaviour. A chained assignment in C# yields the assigned value, so bc.x = dc = iPadReduce stores the same float in bc.x as bc.x = iPadReduce would. The local dc is a float, so any conversion from iPadReduce happens either way. Likewise, guiTexture.pixelInset = bq = bc hands the setter the same Rect value as guiTexture.pixelInset = bc. Dropping the extra targets and their declarations leaves each step as one field write on the copy followed by one write-back.

The code suggests a bigger rewrite: build a single new Rect from the four values and assign pixelInset once per branch. I am deliberately not doing that. The existing comment says each step rereads pixelInset so that earlier writes persist, and I want that comment to stay literally true. The Rect fields bc, bi, bl, bm and the others are also class state that the code overwrites as it goes. Some of them, such as bi, bl and bm, are reused across branches. Something elsewhere might read them, which still needs a look before anyone collapses them. So I keep the device-value fields, the copy fields and the read–modify–write order exactly as they are, and change only the dead locals.

On edge cases, I have to make sure each of the four branches (iPad, iPhone retina, the iPhone 5 case and the iPhone 6 case) keeps its own field assignments and values: -512, 1024, -256, 512 and the rest stay untouched. A careless edit could easily swap which copy gets written back. The second and third branches mix names, for example setting bi.y from iPhoneRetinaReduce and bl.height from iPhone6ReduceY. Those pairings must survive as they are, because tidying is not the moment to "fix" them. Removing a local also must not remove the statement before it that assigns the device field. The branch conditions themselves are out of scope.

The same clutter appears in GUI_FLIR_heading_frame and probably in other GUI scripts. The heading frame gets the identical treatment in this pass, keeping its values and comments. Nothing that calls into these scripts needs to change, because only method-local names disappear. A search for any remaining unused chained locals in the other GUI components is worth doing afterwards.

A test should pin down the final guiTexture.pixelInset for each device branch and confirm it matches the current result component for component: x, y, width and height. Ideally it should also check that the intermediate Rect fields and the device-value fields hold the same values after setup as they do now. That guards against any accidental change in which copy is written back.